The test suite's Lua setup is copy-pasted. The offline gameplay tests, the core entity tests and the Lua tests each write their own main.lua into their own temp folder and start LuaScriptService by hand. Each also reads back the recorded proxy calls in its own way. Tests that need the same recording facade should share one definition and one way to read the calls, so a change to the Lua host is fixed in one place. Some offline tests also carry names or assertions that don't match what they check. Those should be tightened so each test states only what it verifies.

Today StartStage in the offline tests does several things itself. It shuts LuaScriptService down and creates an "OfflineTests" folder under the temp path. It writes a main.lua whose GameFacade hands out proxies that append "<proxy>.<method>" to a calls table, then points ScriptRoot at the folder and initializes. A local LuaCalls concatenates calls with spaces. CoreTests does almost the same with a "CoreTests" folder, but its facade counts calls by function name, and ProxyCalls reads those counts. LuaTests makes a GUID folder per instance and writes facade.lua beside main.lua. It deletes the folder in Dispose. That is three bootstraps of one singleton, with three folder schemes.

I want one small static helper that owns a single temp root, keyed by the process id so separate test processes don't share a folder. Its Start shuts the service down, writes the given main.lua, sets ScriptRoot, initializes, and returns the LuaEnv. It carries the recording facade as a constant and offers a Calls reader. Doing the shutdown inside Start matters because every caller used to do it at a different moment, and LuaTests only did it in Dispose. Putting it in the helper means a fresh environment always follows a fresh main.lua. I'd rather not use a fixture class or a base test class. The callers are unrelated test classes with their own setup, and a plain static call fits each of them with one line.

In this file StartStage keeps its order. It stops gameplay, resets and ticks the player loop, and loads the data managers. Then it starts Lua on the recording facade and begins standalone gameplay. The early Shutdown call goes away because Start does it. LuaCalls and the System.IO import go too. The assertions on StandaloneGameServiceProxy.Initialize, StandaloneCombatCore.Start, GameplayProxy.startGameplay and CombatCoreNetwork.NotifySceneLoaded keep their substring checks against the shared Calls.

CoreTests and LuaTests move onto the helper as well. CoreTests switches to the recording facade, which tags calls with the proxy name. Its checks become Contains on strings such as "CombatProxy.lockTarget" instead of exact counts. That is weaker, since a double call would no longer fail, and I accept it for one shared facade. The Vertical axis reset there moves into a Dispose, and the Horizontal one goes. LuaTests writes facade.lua into the shared root and prepends the require to its main. It no longer deletes a directory, because the root is shared and gets overwritten on each start.

While I'm here I'm tidying two offline tests. The config test's name promises that missing rows fall back to defaults, but it only asserts that spell 9999 is null, and that is not a fallback. It also checks PARTNER_POS_OFFSET, a constant rather than a table loaded from resources. I'm dropping both checks and renaming the test to what it proves. Whether those two behaviours are covered elsewhere still needs a look. The restrain and crit tests can merge. The certain-crit case already has a player hitting a monster with the 1.3 restrain in its 3.5 * 1.3 * 1.2 = 5.46, which ceils to 6. So the separate 6.5-on-monster result of 9 adds nothing. The merged test keeps the monster-on-player 7, which shows restrain is absent there, and the crit of 6 with critical set true.

The tests should pin down a few things. Each gameplay start records its Lua-side calls. The network core is reached after leaving standalone. Config rows load with the values listed. Damage restrains only onto monsters. A certain crit with a 1.0 factor is raised to 1.2. The per-process root must also work when LuaTests adds facade.lua beside main.lua.